When a sent-report card on the SbbHome page is reloaded with a fresh detail, the voucher-number (PZXH) row gets built a second time. The old row panel stays in place, and the card grows again each time. After a few refreshes the card is too tall and shows duplicated voucher content. Reloading should leave the card looking exactly as it does after first construction.

The reload method replaces `_sentDetail` and calls `BindingData2UI` again. The binding code creates a new panel and adds it to `panelPZXH`. It then grows the card with `this.Height += panelPZXH.Height - 32`, taking 32 as the designer height of the voucher row. Nothing undoes the work of the earlier binding. The old panel is never removed. The heights only grow by increments, so each reload adds on top of whatever size the card already had. That causes both the duplicated rows and the ever-growing height.

My fix is to record the control's `Height` and `panelPZXH.Height` in the constructor, before the first bind, and to keep a reference to the panel the binding creates. On reload I remove that panel from `panelPZXH` and dispose it so its handles are freed. Then I reset both heights to the saved baselines and bind again. I prefer this to clearing all of `panelPZXH.Controls`, because the designer may have put other children there. I also prefer it to reworking the height math, which depends on the 32 constant. If the binding never creates a panel, the null check just skips the removal. A test should call reload several times and check that the card height stays constant and `panelPZXH` holds exactly one generated panel.